The OnRenderImage method of the soft-focus and bloom effect is hard to follow. Its buffer sizes and render textures are named num, num2, temporary, temporary2 and renderTexture, so nothing says which one holds the soft result, which holds the bloom result and which is only a scratch target. Even the comments have to explain what temporary2 ends up holding. I want the working buffers in this method named for what they do, with the comments matching. The rendered output and the order of blits and releases must not change at all.

Right now OnRenderImage works out two integers, num and num2, as the source width and height scaled by bufferDownPercent and floored. It then declares three render texture locals set to null. When softFocus is on, it downsamples source into temporary2, sets _Parameter, and runs two blur passes (1 and 2). Each pass grabs a fresh temporary, blits into it, releases the old one and moves temporary into temporary2. The result goes to colorGradingMaterial as _SoftTex. The bloom branch does the same chain with renderTexture as the carried result and temporary as scratch again, and sets _BloomTex. After the final composite blit, temporary2 and renderTexture are released.

The logic is fine. The trouble is that the names carry no meaning. temporary is a scratch target in both chains, while temporary2 and renderTexture each end up as a long-lived input to the composite, and that lifetime matters: the comments say they must outlive the final Graphics.Blit because the material still points at them. A reader has to trace every swap to see that. So I'll rename num and num2 to bufferWidth and bufferHeight, temporary to blurTarget, temporary2 to softTex to match the _SoftTex slot, and renderTexture to bloomTex to match _BloomTex. The comment that names temporary2 as holding the soft result gets updated to say softTex, or it would point at a name that no longer exists.

The two chains are identical apart from their input and output, so the obvious next step would be to pull the downsample-and-two-pass blur into a helper. I'm not doing that here. The comments warn that Graphics.Blit reads material state at call time, and the SetVector calls on _Parameter are placed between specific blits. In the soft branch the downsample blit runs before the soft _Parameter is set, while in the bloom branch the bloom _Parameter is set before its downsample blit. A shared helper would have to take care to keep that ordering, and any slip would quietly change the image. A rename-only change keeps every call in place and is trivial to review. Folding the chains together can come later, as its own change.

Things to watch: blurTarget is shared across both branches, and after each chain it aliases the carried result, softTex in the soft chain and bloomTex in the bloom chain. It must never be released at the end, and it isn't, because only softTex and bloomTex are released after the composite. When a feature is off, its local stays null and still reaches ReleaseTemporary, exactly as before. That path is unchanged, but it probably relies on ReleaseTemporary accepting null, which is worth a quick check. In the bloom branch, tex is set to softTex when softFocus is on, so the bloom reads the soft result, and that reference has to follow the rename too.

Nothing outside this method should need to change. These are locals, and the shader property names _SoftTex, _BloomTex and _Parameter and the keywords SOFT, BLOOM and DOWNSAMPLE stay the same. I'll still search the file for any other comment that names the old identifiers.

A test should pin down that the output is identical for all four combinations of softFocus and bloom on or off, ideally by comparing the destination texture with a capture taken before the rename. It should also check that the temporaries are balanced, each GetTemporary matched by exactly one ReleaseTemporary across frames, so that the renaming hasn't left a buffer released twice or never released.